The gameplay test for entering a mod floor checks the game mode, the last floor, the mod portal and the mod background texture. It says nothing about the elevator or the outdoor window texture. Coverage is wanted for two things. The elevator should be allowed before the switch and blocked once a mod floor is active. A window that becomes active while on the mod floor should show the current outdoor texture.

The existing test sets up a background with a per-mod texture and starts gameplay. It records floor transition states and, after the transition into Mod_1, asserts the mode, that LastFloor is Default, that the mod portal is hidden, and that the background material uses the mod texture with an advancing offset. Two other floor-dependent behaviours go unchecked. One is the rule that hides the elevator on a mod floor. The other is whether outdoor window materials pick up the texture that OutdoorManager provides. I'll extend this test rather than write a new one, because the mod-floor state it builds is exactly the context both behaviours depend on.

For the elevator, I create an ExtensionActivator right after GameplayScene.Play and assert that FloorManager.AllowedToShowElevator is true. I check the same object again after the switch and expect false, so the test fails whether the rule never allows the elevator or never blocks it. For the window, I build an inactive object with a MeshRenderer and two shaderless materials, then add SetOutdoorTexture. Activating it afterwards is probably what makes the component apply the texture on enable. I then assert that materials[1].mainTexture is the same instance OutdoorManager.Get() returns. I still need to confirm that SetOutdoorTexture really targets the second material slot.